The protection switching panel still takes its GPIO purposes from the old Ixnedex host message structures. The protection group now stores each PON's GPIO setup as the VelvaLin OLT message set's GPIO purposes, so the panel no longer fits the group. The panel should work with the current message set. Turning on the deferred switch should still give a PON sensible default trigger and fail GPIOs.

When UseDeferredSwitch is turned on for a PON with no InputGpioTrigger, the setter fills in GpioIn0 as the trigger and GpioOutI as OutGpioFail. It then reports UseDeferredSwitch, SelectedInputGpioEntry and SelectedGpioOutFail as changed. Both values come from the old OltGpioPurpose enum, pulled in through Ixnedex.Host.Commands and Ixnedex.Host.Messages.Tip.Structures. The group's Pon fields are now nullable TkOltGpioPurpose, so these assignments no longer match the field type. I drop both old usings. In their place I alias OltGpioPurpose to VelvaLin.OltLowLevel.TkOltGpioPurpose, so the other uses of that name in this panel keep compiling without a rename across the whole file.

The new enum has no GpioIn0 or GpioOutI. The closest match is the first user input and output, UserInput0 and UserOutput0. GpioOutI is an unclear name, so that mapping is a judgement call. The default still applies only while the trigger is unset, so a trigger the user already chose is kept. I still need to check the rest of the file for anything else from the removed namespaces, for example the combo entries that list GPIO names. A test should turn the switch on for a fresh PON and check that it gets UserInput0 and UserOutput0 and that the three notifications fire. A second test should confirm that a PON with a trigger already set is left unchanged.